Calling Save a second time on a newly created suggestion inserts another row when it should update the one already written. As a result, ordinary save-then-edit flows leave duplicate records. After the first save, a new instance should behave like a loaded one, so that later Saves update that row.

Today Save picks insert or update from _isNullInstance. DoInsert builds a row, copies the instance into it with CopyTo, adds it to the table and saves through SuggestionDB.Instance.Save. It never touches the instance's own state, so _isNullInstance stays set and _valueCache stays null. Every later Save of that object therefore runs DoInsert again and writes another record. DoUpdate needs _valueCache, the row it writes into before saving that row's table, so the fix has two parts. After a successful insert I keep the inserted row as _valueCache and clear _isNullInstance. I do this after the save call, so an exception from the save leaves the instance still new.

I also correct the doc comments on _valueCache and Save, which currently describe the repeated insert. I should check whether anything assigns database-generated keys back onto the row after the save. If it doesn't, DoUpdate may not be able to locate the row, and that needs a look. A test should save a new instance twice with a changed field in between and confirm that one row exists with the updated value.